Fetching the fund balance breaks when the user profile response has no bank details. Either it throws because "data" or "bankdetails" is missing, or the caller's callback is never invoked. Callers need a reliable failure callback, carrying the server's error message when there is one.

Right now the profile callback casts the data to JObject and indexes jsonObj["data"]["bankdetails"] directly before calling GetCount(). If "data" is missing or null, the chained indexer throws. If "bankdetails" is absent or empty, the if-block is skipped and nothing else happens, so responseCallback is never called and the caller just waits. I'll make the lookup null-tolerant with null-conditional access, cast "data" as JObject, and compare the nullable count with > 0. A null result then counts as "no bank details" and doesn't throw.

For the failure path I'll add an else branch. It reads "error_message" from the response, falls back to an empty string, and calls responseCallback with an empty BankInfoModel, a -1 status and that message. I'll dispatch it through Device.BeginInvokeOnMainThread because callers probably touch the UI. I'll still need to check that -1 doesn't clash with codes FundBalanceResponse already passes. Tests should cover a missing "data" key, a missing "bankdetails" key and an empty "bankdetails", each confirming the callback fires once with -1.